The camera scene misbehaves. The webcam texture is created while the script object is still being constructed, which Unity does not allow, so the live camera feed may never start. Turning the device to landscape left or right also does not flip the picture to 180° or back to 0°. Both should work reliably.

Right now the constructor of NewBehaviourScript creates the WebCamTexture. Unity objects should not be created while a MonoBehaviour is being constructed. The harness now raises MonoBehaviour.constructing around the constructor call, probably to mimic that restriction. So I am moving the creation into the startup code that reads the "horrorimage" pref. There the texture is created just before it is assigned to renderer.material.mainTexture and played, and the constructor is left empty. Creating it lazily elsewhere would not help, because the renderer needs the texture right away.

The orientation code copies transform.rotation into a Quaternion and writes 180 or 0 into its z component. Quaternion components are not degrees, so this gives a meaningless, non-normalised rotation. I could build a fresh rotation with Quaternion.Euler, but that would throw away the current x and y. Reading transform.eulerAngles, setting z and writing it back keeps the other axes. The harness output should then report eulerAngles.z instead of rotation.z. A test should check that construction creates no texture, that startup leaves it playing, and that z reads 180 after LandscapeLeft and 0 after LandscapeRight.